The alert control has two bugs. If a template is applied while an alert is already active, the control still shows the inactive visual state until the next alert change. When a new alert arrives without a details action, the previous alert's details command stays in place and is never disposed, so users can open stale details.

In OnApplyTemplate the control always goes to INACTIVE_STATE_NAME and relies on WhenAlertChanges to move it to Active later. If the template is applied, or reapplied, while IsActive is already true, the visuals stay wrong until another alert comes in. I choose the state from IsActive instead. The transition stays false because it is initial setup, not a change. Staying in sync this way does not depend on when the template arrives.

In WhenAlertChanges, the old DetailsCommand is only replaced when the new alert has a DetailsAction. Otherwise it lingers and points at the previous alert, and it is never disposed. I now always call TryDispose on the existing command and set it to null before the branch that builds a fresh one. The command may not be disposable, which is probably why TryDispose is the right call. Tests should check the initial visual state when IsActive is true before the template is applied. They should also check that DetailsCommand becomes null and the old command is disposed when the new alert has no DetailsAction.